When the input handler is initialized it always re-enables input and resets its pressed state. That overrides any disable made during application startup, so input becomes live before startup wants it. Deinitialization also changes the enabled state. Initialization should respect whatever enabled state callers have set. Deinitialization should still drop any press in progress without releasing it on whatever lies under the pointer.

Right now InitInternal sets _pointerDown to false and calls EnableInput. ApplicationStart may call DisableInput before Singleton initializes the handler, so that unconditional enable undoes the caller's choice. DeinitInternal calls DisableInput, which also flips the enabled state of _slideGesture and _tapGesture, the same state a caller may have set. I will drop the InitInternal override entirely and leave the enabled state to callers. That means the base initialization is what runs.

For teardown, the part that still matters is cancelling a press in progress: if _pointerDown is set, call _cameraSelector.CancelSelection and clear the flag. DisableInput already has that block, so I will pull it into a private CancelPointer and call it from both DisableInput and DeinitInternal. The alternative is keeping DisableInput in teardown, but that keeps touching the gesture state. I also need to check that _pointerDown starts out false once the init reset is gone.

Tests should pin down three things. Input disabled before init stays disabled after init. Deinit during a press cancels the selection rather than releasing it. Deinit with no press does nothing to the selector.